Invoices with a reduced-rate item, such as a book at 7 %, produce a faulty e-invoice XML. The reduced-rate line is written under the "not subject to VAT" tax category instead of the standard-rated category with its lower rate. That mislabels the tax and breaks EN 16931 compliance. Reduced-rate lines should appear as category S with their own rate, and mixed-rate invoices should validate and total correctly.

In `En16931SteuerRegeln`, the switch on the tax category sends only `SteuerKategorie.Standard` to `TaxCategoryCodes.S`. `Steuerfrei` explicitly maps to O, and every other value, including `Ermaessigt`, falls into the default arm, which also yields O. The percentage is still passed along. So a reduced-rate line comes out as "outside scope of tax" with a non-zero rate, which is contradictory under EN 16931. The fix is to treat `Ermaessigt` like `Standard`: category S with its own percentage. Under EN 16931, reduced German rates are simply S at a different rate, and the rate already travels in `prozentsatz`. I could change the default arm instead, but that would silently reclassify any other category. Naming `Ermaessigt` explicitly keeps the fallback as it is.

The document test today covers only one standard-rate position, so it never reaches this path. I'll add a 50 € reduced-rate book next to the 200 € consulting item. The test should then check that the structural validation still passes and that the tax basis total is 250.00. It should check that the grand total is 291.50, which is 238.00 plus 53.50. Finally, it should check that a `CategoryCode` S is directly followed by `RateApplicablePercent` 7.00. That last check ensures the reduced line gets its own S breakdown rather than an O entry.